Two things go wrong with monster reactions to hits. First, a monster that is hit while it keeps its current target still plans its response against the attacker. A low-retaliation monster chasing a wounded foe should keep planning against that foe. Second, a swing that lands on a blocking enemy counts as a successful landing. The chain then learns from blocked attacks as if they worked, and should treat them as misses.

In the reaction handler, a hit may retarget the monster to the attacker, gated by a Retaliation roll. After that, the planning target is picked separately. It is the candidate whenever the candidate is an enemy, whether or not the retarget actually happened. So a monster that failed the roll, or whose Retaliation is below zero, keeps the right Target(ai) but builds its plan and logs around the attacker. I want the candidate used only when the hit did not switch anything: no incoming damage, or no current target at all. In every other case I fall through to Target(ai), which already equals the candidate when retaliation succeeded. That handles both cases without a separate branch. Zero-damage events keep their old behavior of planning against the candidate.

On landing, the hit postfix sets s.Landed for any hit on an enemy. A blocked hit should go down the miss path instead, so I also require that the victim is not IsBlocking(). This probably runs before Valheim resolves the block, so IsBlocking is the right signal. Tests should check that a negative-Retaliation biter keeps its target and logs targetHP of the wounded target. They should also check that a parried bite's weight falls by the miss factor times the parry factor.